When a grid group with fewer entries than the step-grid slots is shown, the leftover slots keep displaying data from whatever group was shown before. Those extra slots should not show stale grids; only the current group's grids should be visible.

Right now the method turns the grids on with SetGridsShow(true), calls CreateGrids(), fetches the group from AdventureManager.Instance.CurMap.GetGridGroups(index), and loops while i is below both _stepGrids.Length and grids.Count. When the group is shorter, the loop simply stops. The remaining _stepGrids entries are never touched, so they stay active and keep their previous SetGridInfo contents. The existing comment even names this: a group shorter than 20 leaves the rest showing old data.

I'll loop over every entry in _stepGrids instead. Slots within grids.Count get SetGridInfo, and the rest get their gameObject set inactive. Clearing each leftover slot's info would be another option, but it would probably still render an empty cell, so hiding is cleaner. I'm relying on SetGridsShow(true) or SetGridInfo to reactivate slots the next time a longer group is shown, and that still needs a look. If it doesn't, a slot hidden once stays hidden. A test should show a full group, then a shorter one, and check that the trailing slots are inactive. Then it should show a full group again and check that every slot comes back.